When an ExtendedDateTimePicker is added to a parent and then removed before that parent has painted even once, the parent should still paint normally afterwards. Today this case may break the parent's painting. It matters because layouts routinely move or discard pickers while building a form.

The existing picker tests cover text and change counts on a single picker, but nothing checks what happens to the parent once a picker leaves it. My guess is that the picker ties itself into its parent's painting when it is attached, and assumes a paint has happened by the time it is detached. If so, removing it early could leave the parent with stale state that fails on its next paint. Which of these it is still needs a look in the picker's parent-change handling. The fix belongs there, so that detaching works whether or not the parent has painted.

For the test I want a parent that has never painted and that I can paint on demand. A plain Panel will not let me call OnPaint, so I add a small Panel subclass inside the test class. It paints itself from a Graphics created on its own handle with its client rectangle. The test adds a fresh picker, removes it, then paints the panel. It passes only if that paint completes without throwing.